The logo-reply parser only reads the reply correctly when it sits at the very start of the buffer. If other bytes come before it, the parser checks the LF/NUL trailer at the wrong place and may treat a partly received reply as complete. It can also look past the end of the buffer near its tail. The parser should find and read the reply wherever it begins in the buffer.

The scan loop slides `i` through `result` looking for the ESC GS ) L header. The length guards and `end` after the match assume the reply starts at offset 0. Both length guards compare `length` against `fixedLengthForParsing` and `this.dataLength` on their own, so a reply that begins at a later `i` can pass them while its tail has not arrived yet. Then `end` is set to `this.dataLength - 1`, which is an absolute index from the buffer start, so the LF/NUL test looks in the wrong place. The existing comment admits it only holds when the reply begins at offset 0. My fix is to measure all of these from the match position: the guards become `i + fixedLengthForParsing` and `i + this.dataLength`, and `end` becomes `i + this.dataLength - 1`. This matches how `start` is already computed as `i + 15`.

The loop bound also needs care. The shortest reply, the one without a logo, is ESC GS ) L 03 00 33 K1 K2 LF NUL, which is 11 bytes. The bound is currently `length - 9`, so it lets `i` run two bytes too far. That probably lets the match compare bytes beyond the buffer. I'll tighten it to `length - 11`.

Tests should place a full logo reply after some leading junk bytes and check that `start`, `end` and the parsed data are correct. A second test should cut that same offset reply short and confirm the parser stops instead of accepting it. A third should check a reply at offset 0 and a no-logo reply ending exactly at the buffer end.